Any update to a row in AspNetUsers currently overwrites the matching Users row's password hash and clears its must-change flag, even when the password itself did not change. Editing something like an email or lockout field therefore wipes a pending forced password change. Only real password changes should sync the hash and clear the flag.

The PWChange trigger function runs after every update on velnelia_sabs2_id."AspNetUsers". It sets "PWHash" from NEW."PasswordHash" and sets "PWmustChange" to false on the velnelia_sabs2."Users" row whose "Username" matches NEW."UserName". It never checks whether the hash actually changed. Identity touches this table for many reasons, such as security stamps, lockout counters and profile fields. Any of those updates makes the user look as if they had just changed their password, so an admin-set must-change flag is silently cleared.

My fix is to compare OLD and NEW inside the function's WHERE clause. I could instead add a WHEN condition or an UPDATE OF column list to the CREATE TRIGGER statement. Keeping the check in the function leaves the trigger definition as it is. I am using IS DISTINCT FROM rather than <> so that a hash going from NULL to a value, or back to NULL, still counts as a change. I also update the doc comment to match. A test should update a non-password column and check that "PWmustChange" stays true. It should then change the hash and check that it is copied and the flag is cleared, and also cover the NULL-to-value case.